In the main printer-control form, the field that holds the terminal command builder is named `Control`. That is also the name of the WinForms base type the form derives from. Inside the form, every `Control.` now reads as if it were a framework call, which misleads anyone reading the code. It also hides the framework type's static members unless they are fully qualified. Please give the field a name that clearly refers to the terminal command builder. Every request the form sends must stay exactly the same: same requests, same arguments, same order.

`MainForm` keeps a public field `Control` of type `TerminalControl`. Every request the form sends to the printer starts from it. `ReadAll` builds its array of readout requests from it, and the basic, network, SSL and AirPrint setting handlers build their write packets from it. So do the initialization, sensor-value and light-adjustment handlers, and the flash erase/write/read helpers. In each case the form calls a method on `Control` and passes the resulting byte array to `Send` or `SendAll`.

The problem is the name. This class is a form, and its inheritance chain includes `System.Windows.Forms.Control`. Inside the class, the simple name `Control` now binds to the field, not to the type. Someone reading `Control.GetSSL()` or `Control.Initialization()` in a WinForms form would first assume it is a framework call. If anyone later needs a static member of the framework type, such as modifier-key state, they would have to spell out the full namespace. The form also has an inherited `Controls` collection, which differs from this field by one letter. None of this is a runtime bug today, but it is a trap for the next person who edits the file.

I considered leaving the field alone and qualifying any framework uses, but that keeps the confusing read in every handler. I also considered a short new name such as `Commands`. I'm going with `TerminalControl`, the name of the field's own type. C# allows a member to share its type's name. In that case, `TerminalControl.X` resolves to an instance call when `X` is an instance method, and to the type when `X` is static, so nothing becomes ambiguous. It also makes each call site say plainly which object builds the packet. The other fields (`Ini`, `Terminal`, `Errorcode`, `Device`) stay as they are. `Terminal` is the decoded data and `TerminalControl` is the request builder, which reads clearly enough side by side.

The rename is mechanical. Every occurrence of the field in this file changes, and nothing else does. Argument lists, the `??` fallbacks to `Terminal` values, the `securityMode` choice, the two-step sensor read with its `false` flag on `Send`, and the 256-byte sector loop in the flash helpers all stay exactly as written. I need to be careful not to touch the `Terminal` field or the `TarminalGetData` type while replacing text, since those names look similar. The field is public, so I still need to check the designer partial and any other forms or helpers for outside references. I expect there are none, and in that case the change stays inside this file.

One edge case is that a field and a type sharing a name only stays unambiguous while both readings agree. If `TerminalControl` ever gained a static and an instance method with the same name and signature shape, call sites could become confusing. That is not the case for the methods used here, which are all called as they were before. I also want to be sure no local variable or parameter in these handlers is already named `TerminalControl`, since it would shadow the field.

What a test should pin down is that behavior is unchanged. The project must build with no remaining references to the old field name. `ReadAll` must still issue the same nine readout requests in the same order, each paired with the same decoder. Each setting handler must still produce the same packets for the same inputs. A harness that captures the bytes handed to `Send`/`SendAll` before and after the change, for each button handler and the flash helpers, would confirm the rename changed nothing on the wire.